In the treasure select box, each reward group row shows an inner list of drop items. Items in one row can show the wrong item IDs, amounts or tips, apparently those of whichever group's list was filled last. Each row's inner items should always show that row's own drop group.

Right now the outer row renderer sets a shared `metas` field to `list[index].Value` and then sets `itemList.numItems = metas.Count`. The inner item renderer later reads `metas[index]` for `SetData` and the `Group` check. Because `metas` is a single field, any inner list that renders again later, such as on scroll or a virtual list refresh, reads whatever group was assigned most recently. That gives wrong data, and an index past the end is possible if that group is shorter.

The simplest fix is to attach the group's list to the inner list object itself by setting `itemList.data = metas` before `numItems`. Then in the item renderer, `metas` is read back from `item.parent.data as List<DropCommonMeta>`, so each item resolves against its own parent list. I still need to check that `item.parent` really is the inner list and not a wrapper container. A test should render several rows with groups of different sizes, re-render one, and confirm its items still match its own group.